When an alarm rule's configuration leaves out the notable-value policy or the notification priority, the measured-value status rule falls back to enum names that do not line up with the current AlarmService contract, and the other built-in rules are just as inconsistent. Missing settings should default to checking against the red range with normal priority in every built-in rule.

Right now MeasuredValueStatusAlarmRuleConfiguration.Create reads "PiWeb.Config.Measurement.NotableValuePolicy" and "PiWeb.Config.NotificationPriority" from the rule. When they are absent it falls back to the strings of AlarmService.NotableValuePolicy.RedRange and AlarmService.Priority.Default. The sibling configurations fall back to other names for the same idea (ToleranceLimits, Medium). The AlarmService enums probably expose AgainstRedRange, Normal and AbsoluteCount as their members now, so the old references no longer build or no longer parse. I'll change the defaults here to AgainstRedRange and Normal. The pattern notification builder then compares against AgainstRedRange, which keeps the red-range subject and text in line with the new default. I'll keep the ToString() style and not switch to nameof as the measurement status rule does, because the resulting string is the same and the edit stays small.

I still need to check where these strings get parsed. Rules that have old names saved in their configuration, such as "RedRange", may no longer parse, so that path needs a look. The other built-in rules need the same default treatment. A test should create the configuration from a rule that has no properties set and confirm the policy comes out as AgainstRedRange and the priority as Normal.